The planning form does not build because its reservation-status code refers to status names the shared ResStatus enum does not define. These include maintenance, preoption, option, arrived, paied, processed, unknown, preventionobject, and the long special1_idea_or_demand through special10_mail_campaigns names. The grid colouring and the maintenance fallback for rows with no customer depend on that code, so the planning screen cannot be used at all. Please make the form use the status names the rest of the application already uses. Each reservation must keep the colour style it is meant to have, and rows without a customer must still show as maintenance.

Right now frmPlanning builds a row object for each reservation. Its status argument takes fldstatus when fldcustomer is non-zero and falls back to ResStatus.maintenance when it is zero. Later, when the grid is painted, a long ElseIf chain compares the status against ResStatus members and picks a named style from vsPlanning.Styles. The members it names (preoption, option, arrived, paied, arrivedandpaied, processed, unknown, maintenance, preventionobject, and the descriptive special1 to special10 names) do not match the enum the rest of the code compiles against. frmCommonSettings is being moved to Voorlopig, Definitief, Aangekomen, Betaald, Aangekomenbetaald, Afgewerkt and voorbehoud in the same effort. So the enum's members are Dutch, and this file is out of step with it.

The mapping is not guesswork, because the style names in the chain are already Dutch. "voorlopig" sits next to preoption, "definitief" next to option, "aangekomen_betaald" next to arrivedandpaied, "afgewerkt" next to processed, "onbepaald" next to unknown, and "voorbehoud" next to preventionobject. The special branches select "Special01" through "Special10". So preoption becomes Voorlopig, option becomes Definitief, arrived becomes Aangekomen, paied becomes Betaald, arrivedandpaied becomes Aangekomenbetaald, processed becomes Afgewerkt, and unknown becomes Onbepaald. maintenance becomes Onderhoud, preventionobject becomes voorbehoud, and the specials become special01 to special10. The style strings themselves stay as they are. The "maintenance" style keeps its English name and is simply selected by ResStatus.Onderhoud. The same Onderhoud member replaces maintenance in the IIf fallback for customer 0, so that branch and the colouring agree.

I could instead add English alias members to the enum and leave this form alone. I don't want that. frmCommonSettings is already being brought onto the Dutch names, and the enum is probably shared across projects. Two names for one value would invite the same drift again and make the switch harder to read. Renaming the references here keeps one spelling throughout.

Visual Basic is case-insensitive, so prospect and webpending need no change even though settings writes Prospect and webPending. The mixed casing of voorbehoud and Aangekomenbetaald is harmless for the same reason. I won't touch the order of the chain. Each branch tests equality against a distinct member, so order only matters if two names share a value, and that would be an enum issue, not this form's. departure and arrival have no branch here; that is unchanged. A status with no matching branch still gets no style assignment, as before.

Other forms probably still use the old English names too. The settings form is not one of them, but anything calling the specials by their long names is likely one. They need a search across the solution, since the build will stop on each one. I also need to check that every member I pick actually exists with the value the database stores in fldstatus. A wrong pick would compile and silently show the wrong colour.

A test should load reservations covering each status and check the style each grid cell gets. Voorlopig should give "voorlopig", Aangekomenbetaald "aangekomen_betaald", special07 "Special07", and so on. It should also check that a reservation with fldcustomer of 0 is stored with status Onderhoud and painted with the "maintenance" style whatever its fldstatus says.